Every call that checks a native return code has to cast the error values to int first, for example `(int)SmartThingsClientError.None`. This makes the error checks noisy and easy to get wrong. Error codes should compare directly with the int results the native calls return, with no change in behaviour.

Right now `DoScene` starts `ret` at `(int)SmartThingsClientError.None`. It calls `Interop.SmartThingsClient.DoScene` with a zero user-data pointer and checks the result against the same casted value. On any other code it logs "Fail to Do Scene" and turns the code into an exception for the caller. The cast exists because the error values are not ints. Other code does the same, for example `AppLaunchCondition`'s create, destroy and `SetCondition` paths, the callback registration code, and the `GarvoTixClientError` checks in the device detail code. The clean fix is to make these error values plain int constants, probably by turning the enums into classes of int constants. Hiding the cast in a helper would still leave the noise at every call site.

Once the types change, I drop the casts everywhere in one pass. That includes `GetException(SmartThingsClientError.OperationFailed)`. Each comparison, and what happens on failure, stays exactly as it is. I still need to check whether any public API exposes these types or whether any `switch` uses them as enum cases, because those would break. A test should pin down that a non-None return from `DoScene` still throws, and that `None` does not.